When a level starts, the background blocks that should shrink away just vanish in a single frame, and at level end the blocks that should grow back in snap straight to full size and count as finished immediately. Both transitions are meant to be visible animations. The tick sound during the reveal also goes up in pitch by one step and comes back down by a larger one, so the two directions don't sound like mirrors. I want both block animations to play out smoothly and the pitch steps to match.

In the reveal branch, the new x and y scale is Mathf.Min of zero and the scale minus Time.deltaTime * 200. That result can never be above zero, so the `newScale.x <= 2f` check passes on the first pass and the block is deactivated at once. The end-level branch has the mirror mistake. Mathf.Max with 100 forces the scale to at least 100, so `newScale.x >= 98f` passes on the first step and finishCounter is incremented straight away. The clamps are the wrong way round. The intent is to move by 200 per second and stop at a bound, which means Max for the floor of zero and Min for the ceiling of 100.

Swapping the clamp functions keeps the existing rate, thresholds and bounds as they are, and nothing else in the loop needs to change. A long frame can still overshoot, but the clamp holds the scale at zero or 100. The 2 and 98 thresholds sit inside those bounds, so every block still reaches its hide or finish condition. Whether finishTracker is set so that each block counts only once probably deserves a quick look, since the growth now takes several frames rather than one.

For the tick coroutine, the reveal path raises pitch by .075 and the other path lowers it by .1. I'll make the lowering step .075 as well so the two directions match.

A test should check that one small-deltaTime frame reduces the scale by exactly deltaTime * 200 and leaves the block active. It should also check that the scale never drops below zero or goes above 100, and that a block only counts as finished once its scale reaches 98.